When the WiFi connection drops and the module rejoins a network, the connected handler starts the telnet shell server a second time. The operator shell that is already running should keep working after a rejoin, so that operators can still log in and query status.

On every wireless connect, the handler syncs time through NTP and then calls RunServer. RunServer builds a shell, binds the commands and starts it on all interfaces. A rejoin therefore tries to start a second server while the first one is still listening. That probably fails or replaces the working shell, and operators lose the ability to log in. I will guard the call with a static _serverStarted flag. RunServer sets the flag after Shell.Start, and the connect handler calls RunServer only when the flag is not set. NTP still resyncs on every connect, which is harmless.

The test file needs a test that imitates a rejoin. It reads the private static _wifi field through reflection, calls Join on the fake module, waits briefly, and then logs in as operator_a. It must check that STATUS still answers with "Bellows position is". That needs System.Reflection, GHI.Premium.Net and WIFI imports. The existing login test also checks STATUS after the intruder case, to pin down the baseline.